When a voice library has no words when listening starts, adding a word to it later through "添加到语音库" does not make that word recognisable. A column bound to an empty library stays deaf until the program is restarted. Any library, empty or not, should pick up newly added words while listening is running.

When the grammars are built at the start of listening, each library's words are collected. A library with no words is skipped with `continue`, so no grammar exists for it at all. Later, when a word is added to that library, the update path probably looks up the grammar by the library's name. It finds nothing to replace, so the new word never reaches the recognition engine. The comment on the new branch says UpdateGrammar already uses a placeholder for a library that ends up empty. I will do the same when the grammars are first built: put "词典中至少保留一个词" in as the only word, so every library has a named grammar that later updates can swap.

The other way would be to make the update path create a missing grammar. Giving empty libraries the same placeholder at load time keeps the two code paths consistent and is smaller.

The test deletes the voice file and writes one empty library with Id 1. It starts listening and then binds a column to that library. It then adds "晚餐" from a focused cell and asserts that EmulateRecognize("晚餐") returns a result. It also emulates "取消" so the test ends in a clean state.